When this editing window is opened with an empty data table, or closed before any table is loaded, it crashes because the code assumes a first row always exists. It should open and close cleanly in those cases, without errors and without a pointless "data changed" prompt.

At the moment, Window_Closing checks only that DialogResult is not true. It then calls AssignData and reads m_dtTable.Rows[0].RowState. RefreshData also takes m_dtTable.Rows[0] right away. If m_dtTable is null or has no rows, the indexer or the null reference throws. In the closing handler that is especially bad, because the user cannot even close the window.

I want to guard both places instead of forcing a row into the table, since a fake row could be saved by accident. In the closing handler I'll extend the condition to require a non-null table with a row count above zero. With nothing loaded there is nothing modified, so the save prompt is skipped. RefreshData already returns bool for success, so it should return false when there are no rows. Its callers probably treat false as a failure, and that still needs a look. RefreshData checks only the count, not null, which I assume is fine because the table exists by then. Tests should open the window with an empty table and close it without an exception or a prompt.